The debug "cheat" commands for clearing the stage and summoning the boss do nothing today: the methods exist but have empty bodies. We want a debug key (F3) that clears the current stage, and another (F4) that brings the stage's boss out immediately. The clear should play out as in real play, with enemies actually being beaten, dropping their items, and a boss's defeat clearing the stage normally, so testers can skip ahead without leaving the game in an odd state.

Right now ConstStageClear and ConstBossSet are empty stubs. The static isConstBoss flag already exists, and its doc says it persists across scene loads until set again. So for the boss command I only need to set it on F4 and let whatever reads it spawn the boss. That reader still needs a look.

For the stage clear, the simplest route would be to write STAGE_CLEAR into Common.g_GameState at once. That would skip enemy deaths, item drops and the boss's own clear path. Instead, on F3 I start a countdown. Each frame, every object tagged "Enemy" whose NowHp is above zero gets DamegeProc called with its full HP, so it dies through its normal damage code. The countdown has to run for a while because a hit can land during an enemy's invulnerable or damage frames. The comment on the constant gives those as about 10 frames each, plus roughly 25 frames for the fall. So I pick 60 frames, and only when the countdown reaches zero do I force STAGE_CLEAR. If a boss falls first, it clears the stage itself. The countdown is a static int, and zero means idle. A repeated F3 press just restarts it. I'm assuming every "Enemy"-tagged object has an Enemy component, which is worth checking.

The test setup must reset isConstBoss, because it is static and would leak between tests. A test should open Stage4 and press F4, then assert the boss HP UI ("BossHp") appears. Then it holds F3 and asserts the boss is inactive and the state is STAGE_CLEAR. After a few more frames it asserts the clear UI appears, and finally it resets the flag.